When a BeltaroOperacional context is passed into the constructor of the ModalBuscaPedidosVinculoNF code, HasGpeconControl always reads false. This happens even when the user's gpecon settings call for control. The flag should be computed from the supplied context, the same way it is for a lazily created one. Otherwise gpecon restrictions are silently skipped for callers that share a context. The CartaCorrecaoSaida code has the same gap.

Right now the DbContext getter is the only place that computes _hasGpeconControl. It does that only when it creates the BeltaroOperacional itself, together with the 180-second CommandTimeout. The formula is true when the user is not multi-gpecon or IdGpecon differs from IdBeltaro, and IdGpecon is greater than zero. The constructor that takes a dataContext just stores it, so the getter's null check never fires and the flag stays false. The existing comment even says this outright.

I don't want to move the computation out of the creation branch in the getter. That would recompute it on every access, and it would also tie it to the timeout logic. The simpler fix is to run the same expression in the constructor right after assigning _dbContext, guarded by a null check. A caller can still pass null and fall back to lazy creation, and in that case the getter computes it as before. The supplied context keeps its own timeout, which I leave untouched. The comments in both places need updating so they describe the constructor path. CartaCorrecaoSaida has the same constructor pattern, so it gets the same fix. A test should pass a context with, say, IdGpecon 3, IdBeltaro 5 and multi-gpecon true, and expect true. It should also check that IdGpecon 0 gives false and that passing null still computes the flag lazily.